In the Serialize methods of the Kendo.Mvc.UI settings classes, the locals that hold each child's serialized settings use PascalCase names such as IconSettings and LineSettings. These look like properties, and they break the usual C# camelCase rule for locals. Rename them for readability and consistency. Serialized output must stay exactly the same.

Right now Serialize calls Icon.Serialize(), Label.Serialize() and Line.Serialize(). It stores each result in a local named like the property plus "Settings", such as IconSettings. It writes that dictionary under "icon", "label" or "line" only when Any() is true. The logic is correct, but because the locals are PascalCase, IconSettings reads like a class member and sits next to the real Icon property. That makes the method harder to scan. Several sibling settings classes share the same pattern, including the axis-style one with labels, majorTicks and notes, the ones with border, and the one with dateFormats, margin and padding. I'll fix them together so the naming stays uniform.

This is a rename of the locals to camelCase only. The dictionary keys, the Any() checks and the comments stay as they are, so behavior cannot change. Existing serialization tests should pass untouched. A useful check is that an untouched child still adds no key, and a configured child still appears under its camelCase key.